The map render callbacks disagree on what type the viewport argument has, and some code still reads settings through LanraviaApp while the app entry point is QvxApp. The dots renderer needs to accept the viewport that the route renderer now passes. Dot spacing and rebuild behaviour must not change, so the scene builds and renders consistently.

The route renderer's CalculateVisibleBoundingBox forwards its rect straight into _dotsRenderer.OnRender, and that rect is becoming Wj.qwJ, the same type G1P7 and the other render callbacks now use. The name Wj.qwJ is unclear, but it is the common viewport type. OnRender in the dots renderer still expects IWorldShape, so that call no longer type-checks. In the signature I change only the parameter type. The body never reads viewshape: it builds points from _mapControl.WorldShape and skips the rebuild while _resolutionDP equals the control's ResolutionDegreePerPixel. So no logic changes.

The thinning size still reads RenderScaleFactor through LanraviaApp.Settings. Label font sizing and the route-shortening code are moving to QvxApp, so I point this file there too. The factor of 5 and the formula stay the same. Other callers of OnRender probably need a look to confirm they already pass the new type. A test should check that the project builds, that dot spacing at a given zoom matches what it was, and that geometry is rebuilt only when the resolution changes.